Tests that need the stub cloud directory locate it by walking up from the test binary's output folder and looking for a "stubs/cloud" folder. When the tests run from an output folder outside the source tree, that search fails with DirectoryNotFoundException. The stub path should resolve regardless of where the build output is placed.

Right now Game.Cloud starts at AppContext.BaseDirectory and climbs through each parent until it finds a directory containing stubs/cloud, throwing DirectoryNotFoundException("stubs/cloud") if it reaches the root. That ties the lookup to the build output living somewhere beneath the repository. If the output is redirected elsewhere, or the tests run from a copied or shadowed location, no ancestor holds the stubs. The search could also pick up an unrelated stubs/cloud higher up the tree. The stubs sit at a fixed place relative to the test source, so I'd rather anchor on the source file itself.

I'll add a small SourceFile helper that takes a [CallerFilePath] parameter and returns it. This gives the compile-time path of this file. Cloud becomes that file's directory combined with "..", "stubs", "cloud", and it needs System.Runtime.CompilerServices imported. The catch is that this is only valid when the sources are still present at the path where they were compiled. Path-mapping build options would break it, so that is worth checking. The directory is no longer confirmed to exist up front, so a missing stub folder will now fail later in whatever reads it rather than here. A test should check that Cloud points to an existing directory when run from the normal test output.